MagicWallGame reuses the throwaway local name `v` for unrelated things: a child name string in the HP setup loop, and later the Left panel's RectTransform. The same cryptic `v`, `go` and `tmp` names appear across the other game scripts. I want descriptive local names so these setup routines read clearly, with no change in behaviour.

In MagicWallGame the HP loop builds "HP" + i into a local called `v` and looks it up under Left/Panel2. Further down, the cell-size setup stores Left's RectTransform in another `v` and takes half its height minus 22 for `maxLen`. These sit in two different methods, so the compiler has no quarrel with them. The trouble is that a reader can't tell a string from a component without working back to each assignment. I'm renaming them by their role, `hpName` and `rtLeft`. The `rt` prefix matches the existing `rtTime` and `rtProtime` fields.

This is a pure rename. Every lookup path, index and the `maxLen` arithmetic stay exactly as they are. I'm making the same kind of cleanup in the sibling scripts: `tmp` becomes `item` in BoxMemoryGame, `v`/`go` become `games`/`game`/`data` in GamesHome, and `v` becomes `data` in GamesOver. The one thing to check is that no new name shadows a field or an existing local. If the scene loads with the HP icons and bar length unchanged, that is enough to confirm it.